In the external transport detail info view, failures while loading the N-docs list, while editing a shipment document, and in the block just before document printing are silently swallowed. Users see nothing happen, and there is no trace left for diagnosis. These errors should be logged and surfaced instead.

Three handlers in this class wrap their work in a bare catch with an "ignored" comment. The first fills ndocsBindingSource from serviceResult.NDocs. The second calls shipmentDocumentProcessor.Edit and then Rfl. The third sits in the method just before btnPrintDocument_ItemClick. When anything throws, the method simply returns. The user can't tell whether the load or edit worked, and support has nothing to go on.

I'll keep the try/catch structure so the form still doesn't crash. Each catch will capture the Exception and pass its message and the exception itself to mainForm.GetLogger().LogException. I'm passing true as the third argument, which probably means the error is shown to the user as well as logged; that flag's meaning still needs a check in the logger. I don't want to narrow the catch to specific exception types, because I don't know everything these calls can throw, and the goal is visibility, not changing control flow. One thing to confirm is that mainForm is non-null wherever these methods run, because a null there would throw from inside the catch. A test should force each guarded call to throw and assert that the logger receives that exception and that nothing propagates out.